The menu tests assume that pressing Play always opens level select. The game now sends a brand-new player straight into the first level, and shows level select only once some progress has been saved. Every test that presses Play to reach the world or level pages now needs saved progress first. The lock assertions also have to account for the level that this progress unlocks. The Extras walkthrough should cover the debug screen's version toggle: its label, the saved setting, and closing the screen. The options keyboard-navigation test should stop asserting the effects-volume change it reached by moving down twice and left.

Every test in this class that reaches level select does so with Click("PlayButton"). That covers the extras walkthrough, the fresh-session check, the star and lock rendering, world paging, the level detail page, and Escape handling. The button's behaviour now depends on Game.LevelProgress. With progress saved, it opens level select. On a fresh profile, where CreateNewSession leaves progress at 0, it loads the first level. So none of those tests would find WorldTitle or Level1Label anymore.

I could change each test to write the progress key inline. Instead I'll give the class one small private helper that sets Game.LevelProgress to 1 in the session and then clicks Play, with a comment explaining why. It sits next to the existing Click and State helpers. The tests then say what they mean, "show level select", and if the rule changes again there is one place to fix. The session-reset test still asserts that a new session starts at progress 0 before it calls the helper. So it keeps checking the fresh state and still reaches the page that shows "1 - 1".

Setting progress to 1 unlocks more than the first level. The lock test currently asserts that Level2 is not interactable and shows the Locked1 sprite. That no longer holds once progress is 1, probably because progress marks level 2 as reachable. I'll move those assertions to Level3, which should still be locked, so the test keeps checking the locked sprite and state. The Level1 unlocked sprite and the silver/white star colours come from UnlockedStars on the first LevelStats entry, so those assertions stay as they are. Another input test that swipes between worlds also presses Play. It needs the same progress value set before the click; otherwise it lands in a level instead of on the world pages.

The Extras screen now has a debug panel, and the walkthrough is the natural place to cover it. After confirming UIExtrasScreen is visible, the test opens the debug panel and presses the version button once. It then checks two things: the button reads "Show Version: No", and SaveKeyCollection.GlobalKeys.showVersion is false. Checking both makes sure the label and the saved global key stay in step. The test then closes the panel before ExtrasBack, so the back navigation and the later level-select step run from the same state as before. The single press to "No" implies showVersion starts out true. If that default ever changes, this assertion is the one that will fail.

In the options keyboard test, the fullscreen part stays as it is: Windowed, then a Right move that keeps it Windowed. I'll drop the trailing Down, Down, Left sequence that expected sfxVolume to read 0.9. The audio start command that set music and effects volume from the Options keys is also going away in this round. Effects-volume behaviour probably needs its own coverage somewhere else. I still need to check that something still pins it before I rely on that.

For tests, I want these guarantees. Pressing Play with saved progress shows level select, titled "World 1: Red Hills". A new session still begins at progress 0 with 80 LevelStats entries. Level1 is unlocked and Level3 is locked with the right sprites. The debug version toggle updates both its label and the saved key. Paging, Escape handling, and the level detail page still behave as before once they are reached this way. A separate test should cover Play on a fresh profile opening the first level directly; I'll confirm it exists.